The update wizard's controls and pages have names that don't match what they do, and some are plainly backwards. The label named for "update required" shows the installed version. The one named "update installed" shows the new version. The page called "downloading" actually holds the error and finished results, and the "changes" page is the finished message. This makes the wizard code hard to follow and invites mistakes. UI tests look controls up by name, so they read misleadingly too. Every control, page and handler should be named for what it really shows or does, with no change in behaviour.

The designer code for the update wizard builds a set of hosted pages and controls. Many carry generic or wrong names. `defaultPanel4` is the "Checking for Updates" page, with "Looking for updates on the update server..." on it. `pageDownloading` is not a download page at all: it only holds a nested `panelsHost`, docked to fill. That nested host contains `defaultPanel3`, which shows "Details:", a message label and a link, so it is an error view. It also contains `pageChanges`, which says "The update has been prepared." and "Click Finish to close the wizard." The two version labels are swapped in meaning. `updateRequiredLabel` sits beside "Installed version:" and `updateInstalledLabel` sits beside "New version:". The checkbox named `pageUpdatesCheckBox` is the "Look for final versions only" option. Its neighbour `panel2` holds the beta warning text.

The mismatches go beyond cosmetics. Anyone reading the code-behind sees `updateRequiredLabel.Text` assigned the installed version and has to stop and check the layout. The handler wired to `PanelsHost.SelectedPanelChanged` is called `PanelsHost_HostedPanelClosing`, which suggests a closing event that isn't there. That invites someone to put logic in the wrong place. I want each name to say what the control is: `pageChecking`, `pageResult`, `resultPanelsHost`, `errorPanel`, `finishedPanel`, `installedVersionLabel`, `newVersionLabel`, `finalVersionsOnlyCheckBox`, `betaNotePanel`, `changesPanel`, `fullSetupPanel`, `clickNextLabel`, `directDownloadLinkLabel` and `downloadPageLinkLabel`. The handlers become `PanelsHost_SelectedPanelChanged` and `finalVersionsOnlyCheckBox_CheckedChanged`.

I could stop at renaming fields and leave the `Name` strings alone, since only the code-behind uses the fields. But tests find controls with `Controls.Find` by those strings, and a field/Name mismatch is exactly the confusion I'm removing. So each field, its `Name` property and its designer comment header change together. Locations, sizes, texts, visibility, child indices and parent containers all stay as they are. This is a pure rename, and the layout must come out identical.

I'm leaving `defaultPanel1` and `defaultPanel2` alone. The tests reference "defaultPanel2" by name, and that page, "Update Available", is less misleading. The numbered `labelN` controls that only carry static text stay too. Renaming them adds churn without clarifying anything the code-behind touches.

Other things have to change in step. The field declarations in the designer part must use the new names. The code-behind must use them everywhere it sets version text, toggles `fullSetupPanel` visibility, fills `listViewChanges` through `changesPanel`, switches `resultPanelsHost` between error and finished views, and sets link targets. The two handler methods must be renamed to match the wiring, or the build breaks. Something may also find these controls by string rather than by field, such as resources, localisation keys or reflection, and that still needs a look. A leftover string there would fail at runtime, not at compile time.

For tests, the integration test that reads the versions must switch to "installedVersionLabel" and "newVersionLabel". It should still produce "installed > new" and wait until the new version is non-empty. The theory on checking for updates must expect "pageResult" for the case where no newer version exists: installed "1.1", Next enabled, zero changes. The "1.0" and "0.9" cases keep expecting "defaultPanel2" with Next enabled and disabled, and one change each. Passing these unchanged in behaviour shows the rename kept both lookups and page flow intact.